The local high score view on the level-select screen shows nothing. The table's rows for a level are never filled, and the menu never draws the table. Players should see the level's top three local scores, with position, player name and score, whenever they open or switch to the local view.

Right now SetTable, for a non-networked table, clears dataSet and calls localHighScore.GetScores(level), and then it stops. It never copies anything into positions, names or scores, and it never sets dataSet back to true. Draw checks only networkedScores, so it would render whatever is in those arrays. On the menu side, nothing calls Draw for the local view. So I fill the first three rows from localHighScore.topScores: position i+1, MainHighScore.PN for the name, and the score as a string. Then I set dataSet. Draw also gets gated on dataSet, so an unfilled table draws nothing rather than stale or empty rows.

topScores probably needs at least three entries, and that still needs a look. The '#'-first scoreKey overwrite in LocalHighScore goes. The menu calls textureScores(0) on entry and draws the local/global indicator texture. It also draws the regular or timed table based on the stored GameMode. A test should check that three rows appear after SetTable and that nothing draws before it runs.